In the Android binding layer, the managed peer for the Java `com.evsanix.datacapture.core.common.geometry.FloatWithUnit` type is still exposed under the plain name `FloatWithUnit`. That name probably clashes with, or is confused with, the public geometry value type of the same name. The wanted outcome is for the binding-level geometry peers to carry distinct proxy-style names, with every binding signature using them consistently. The public `Radius` API should keep working as before.

Right now `RadiusLocationSelectionProxy` takes its constructor argument as `FloatWithUnit?`. Its `RadiusProxy` getter is typed as the Android binding class `...Geometry.Platform.Android.FloatWithUnit` and fetches the Java object through `GetObject<...FloatWithUnit>` with `TransferLocalRef`. The public `Radius` property wraps that through `RadiusProxy.FromNative()`. Because the Android peer shares its simple name with the cross-platform value type, the unqualified constructor parameter is unclear about which type it means. Other bindings are in the same state: `SizeWithAspect`, `SizeWithUnit`, `RectWithUnit`, and the overlay `Transformation` also use the bare `FloatWithUnit`, `PointWithUnit` and `Point` Android peers.

I am renaming the Android peers to `FloatWithUnitProxy`, `PointWithUnitProxy` and `PointProxy`, and updating every use to match. In this file that means the constructor parameter, the `RadiusProxy` property type, and the `GetObject` type argument. This is cleaner than qualifying each use with a `global::` path, and it matches the `...Proxy` naming this class already uses. The `Register` attributes and JNI signatures keep the Java name `com/evsanix/datacapture/core/common/geometry/FloatWithUnit`, since the Java side does not change. `FromNative()` probably needs to be defined as an extension on the renamed type, and I still have to check that. Any other callers that construct these peers also need updating. A test should build a `RadiusLocationSelectionProxy` from a radius, then read `Radius` back and confirm the value and unit survive the round trip.